The test classes (StnTests, StockTests, MasterTests, PurchaseTests, StartupTests) each carry their own identical private copies of the same small helpers: running a parameterised query, reading a single value, clicking a control and asserting that no error dialog appeared. Any fix or tweak to one copy has to be repeated in every class. The tests should share one definition of each helper instead.

Today every test class but StartupTests privately defines NoErrors, which asserts that nothing in TestSupport.Shown starts with "Error". Each also has Click, which invokes Control.OnClick through reflection. Most have Rows, which fills a DataTable from a SqlCommand with @p0, @p1… parameters on DLLObjects.DB.ConnectionString, and MasterTests and PurchaseTests also have Value. The bodies are identical, so the duplication is pure copy-and-paste. The plan is to move them into the existing TestSupport module as public members. Because it is a Module, callers such as StnTests' closing-balance helper keep calling Rows(...) or Value(...) unqualified and need no edits.

In TestSupport the connection string needs the LiveLineD20.DLLObjects qualifier and BindingFlags needs the Reflection prefix, since that file probably lacks the imports the test classes have. NoErrors can refer to Shown directly. I'll keep Press, Key, Find and the other class-specific helpers where they are, because they are not shared verbatim. After removing the private copies I should check that no leftover private member shadows the module ones. I also need to check whether the BindingFlags import is still used in each class. Nothing changes in behaviour, so the existing tests still passing is the check.